Two game tests describe situations the real game never reaches. MainMenu clicks Select Level, Free Drive, Rate Game and Quit Game one after another in a single session. Its expected output has each scene load pile onto the previous one, as if the menu were still there after a load. The park test moves the car and arena to points whose distance and heading only come out right after rounding. Each menu action should be checked from a freshly opened menu, and the park check should use exact values.

MainMenu opens the menu with Menu("0", "") and runs all four clicks in one Session. The expected string keeps "selectLoad" at the front of every later line, so it assumes the menu buttons still respond after Select Level has loaded another scene. I want Select Level checked alone, then Menu("0", "") called again for a new menu. Free Drive, Rate Game and Quit Game can stay together, because each of their lines begins with "freeDriveLoad" and that is what follows from a single Free Drive load. The note on Menu can lose its aside about a promo server replacement. All that matters there is that the promo picture is the link's own file.

The park test first asserts that the car and the arena each match a park spot's position and rotation. The host now gives the spot at the origin a rotation of 180 and keeps the one at (30, 0, 40) turned 90. That makes the rotation part of the check meaningful. The host also creates the arrow, parkarena and parktext objects before the park spots, and I should probably confirm that the spawn logic does not depend on that order.

The old positions, car at (30, 0, 40) and arena at (0, 0, -10), give a distance of 58 and a text heading of 36.87. That heading only fits after formatting it with "0.##". I'll move the car to (40, 0, 0) and the arena to (0, 0, -30). That is a 30-40-50 triangle, so after "wait 3" the HUD should read Time 117 and Distance 50. The arrow should still face 180 and the text 90, with no formatting. The test should pin those exact strings, so a rounding slip or a wrong axis shows up as a failure.